Picking the main language on the camera screen while a cube face is showing its experience (for example the letter S) should reopen Main. Right now the language-change path trips over the letter word refresh and never gets there, so the language switch breaks mid-experience.

In this language-change branch of UIController, after the child objects are destroyed, the code asks WelveLorGeneration.experience for a Letter component and calls parse.SetWord(parse.wordFrom) before it checks parse for null. When the experience object has no Letter component, which is probably the case for a face like Sun_Experience, that call throws. The rest of the handler never runs, so Main is not reached. The generator already keeps the letter it works with in its letterScript field, so I will read the Letter from the WelveLorGeneration component instead of searching the experience object for one.

I will move the SetWord call inside the existing null check so a missing letter just skips the refresh. I will also pass parse into AddText3D where null goes today, because the regenerated text should probably be tied to that same letter. The iteration, continueWord and wordFinish resets stay as they are. A test should mark cube_04_letter_s as tracked and wait for Sun_Experience. Then it taps ButtonLanguages and the primary language button, and asserts that "Main" is the last scene loaded.